The ACB Breaker selection page builds its layout in code but does nothing useful yet. The members its layout relies on are never declared. The page loads no breaker data, and picking a rating does not narrow the later choices. Nothing shows the matching product, and nothing lets the user explore the matches or add one to the cart under a project and section.

The page should work like the other product selectors. Each choice in the chain from Rating through Frame should narrow the options that follow it. When exactly one row matches, the page should show the product's price, catalogue number, features and description. From there the user can add it to the cart with a quantity and an optional discount, or explore the remaining matches. The cart badge should stay current.

Right now the class holds only the code-built layout. That layout creates a grid, a main stack, nine pickers, each inside a frame (the rating one visible from the start), a product panel, a submit strip with a count and an Explore/Add to Cart label, and an add-to-cart popup with project and section entries, suggestion lists, a quantity stepper and a discount entry. The class declares no fields for any of these and has no constructor or handlers. The layout probably wires events and item templates to methods that do not exist yet. The page cannot build or behave. The single controller namespace import also looks unused, and the imports this page really needs are missing.

First I declare the controls as private fields so the layout can assign them. Then I add a constructor. It calls InitializeComponent and sizes the submit strip, popup, buttons and suggestion lists from the screen size. It loads the breaker rows from ACBDataBreakerDB, fills the rating options and sets the count label. When the cart has rows, it builds project and section suggestions from the cart joined with the saved price-list selections.

For the cascade, the obvious route is nine near-identical SelectedIndexChanged handlers, each filtering, filling and hiding by hand. I use a single Narrow(step) instead, driven by parallel arrays of pickers, frames and column selectors. Each handler calls it with its position. On every call the filter runs again over the full list, comparing all pickers up to the current step. That avoids stale results when the user goes back and changes an earlier choice. The frames array starts at Pole, so frames[step] holds the next picker. Hiding therefore starts at step + 1, and the product panel is hidden on every change. Options are sorted by a zero-padded key so that "1000" sorts after "800". When only one option remains it is selected automatically, which fires the next handler and carries the cascade forward.

Several edge cases matter. Resetting a picker's ItemsSource clears its selection and raises the event with a null item, so Narrow returns early in that case. The final step shows the product only when exactly one row matches, and it records the view through UserBrowsingData. The count label's property-changed handler switches the strip text between "Explore" and "Add to Cart" when the count is "1". The handler is null-guarded because it can fire during construction. Narrow and the explore, discount, add-to-cart and appearing handlers sit in the same try/catch that logs through AppErrorLogManagementViewModel, like the other pages.

The remaining wiring covers the rest of the page. Explore opens the shared explore page with the filtered rows as cart items. Add to Cart opens the popup. The suggestion lists filter as the user types and fill the entry when an item is tapped. The stepper drives the quantity label. Before adding, the page checks that the project and section are filled in and that the discount is at least 0 and below 100. It also refuses a duplicate item with the same catalogue number, project and section among unsaved cart rows. After a save, the badge count comes from the unsaved rows. OnAppearing warns and pops the page when there is no breaker data, and otherwise refreshes the badge.

A test should pin down several behaviours. Changing an earlier picker must hide the later frames and re-filter from the full list. A single remaining option must chain forward on its own. The product panel must appear only for exactly one match at Frame. Validation must reject empty names and discounts of 100 or more, and a duplicate add must be refused.